In the ManualPdf print path, the temporary HTML page written for Edge to print is held in a variable called `dataTemp`. The name says nothing about what the file is, and it sits beside a GUID-named Edge profile folder, so the cleanup code is easy to misread. The variable should have a name that plainly says it is the temp HTML page. Behaviour must not change.

Right now the method writes the HTML to a file named "ftt-print-" plus a GUID plus ".html" under the temp path and keeps that path in `dataTemp`. The path is used three times: once to write the UTF-8 text without a BOM, once to build the file URI passed to Edge through `ArgumentList`, and once in the finally block that deletes it next to the `userData` profile folder. "dataTemp" could just as well mean temp data or the profile folder, so a reader has to trace the path back to learn it is the print page. I'll rename it to `tempHtmlPath` in all three places. This matches the other naming cleanups going into AutomationController, such as `Has` becoming `NonBlank` and `qp` becoming `ancestor`.

This is a rename of a local variable only. The file name pattern, encoding, URI conversion, the order of cleanup in the finally block, and the rule that success depends only on a file existing at `pdfPath` all stay as they are. No callers are affected, because the variable is local. The existing behaviour is the thing to check: the temp HTML is written, passed as a percent-encoded file URI, and deleted after a normal exit, a timeout or a failed start. A new test isn't needed beyond confirming it still compiles and produces the PDF.